The Stimulsoft report generator no longer builds now that `Utils` is a static partial class in `WELRORA.UtilsManaged`. It should compile again. When a report file is missing, the user must still see the error message before the load fails.

This file imports `WELRORA.UtilsManaged.Utils` as if it were a namespace. `Utils` is now a static partial class in `WELRORA.UtilsManaged`, so that directive probably no longer resolves. The file already imports `WELRORA.UtilsManaged`, so the qualified `Utils.MessageBoxImpl` still binds without it. I'll drop the directive rather than switch it to `using static`. The other generator file needs the same fix. The missing-file branch calls `MessageBoxShow(parent, text, MessageBoxButton.OK)`. Other callers pass a caption after the text, so I'll insert a caption argument.

I'll pass `null` for the caption instead of inventing a title resource. I still need to check how `MessageBoxImpl` handles a null caption, probably with a default title. The behaviour must not change: the message appears first, then `ReportException` is thrown with the same formatted text. A test should call the generator with a nonexistent report path and assert that exception and its message.